The hourly result series from the simulation are not checked against the yearly result values for solar thermal and cooling. The result pictures built from those series are also untested. A project without a cooling machine still reaches the cooling pictures (the cooling flow, its monthly views, the balance and the overview). Those pictures should stay empty (null), as the other pictures do when the result has nothing to show. It is also unclear whether self-sufficiency computed with a different battery capacity behaves correctly. I want these results pinned down so that the series, the figures and the pictures cannot drift apart unnoticed.

Today the picture dispatcher in Ergebnisbild answers "KAELTEGANG", both forms of "KAELTEGANG_MONATE", "KAELTEANLAGE_MONATE", "KAELTEANLAGE_BILANZ", "UEB_KAELTE_BILANZ" and "UEB_KAELTE_MONATE" with no condition on the cooling machines. A project without any cooling machine therefore gets a cooling picture built from an empty posting list, probably an empty chart. The documentation says a picture the result contributes nothing to stays null. "KAELTEANLAGE_PRODUKTION" already follows that rule through its check on d.Kaelteanlage. I am guarding the other cooling keys with kaelte.Count > 0. They then fall through to the null path, and the doc comment should name the cooling pictures without a machine as the example.

To test the pictures without the form, I have to reach the factory. Ergebnisbilder is private. I am making it internal rather than adding a separate test entry point, because it is already the function that loads the data once per result and hands out pictures per Bildauftrag. The test project can probably already see internals; I still need to confirm that. I am not building fresh project fixtures either. SimulationSolarTests.ProjektAnlegen and SimulationKaelteTests.KaelteAnlegen already describe a solar-thermal project with a buffer and a two-machine cooling project, so I am making both internal and reusing them.

In the solar-thermal test I read the series of one run and compare each to the loaded result. The direct solar share must match DirektMwh, but that split is stored rounded to two decimals, so I allow ±0.006 MWh. The surplus must match UeberschussMwh exactly. The buffer discharge must equal series "SPEICHER:9". The strongest check is the hourly balance over all 8760 hours. The sum of every "BEDARF:" series must equal the sum of all "ERZEUGER:", "SPEICHER:" and "UNGEDECKT" series. Besides that, the heat flow should list the "Dach" producer and the "Puffer" store and show a surplus, and the monthly coverage should have some month above zero. For the pictures, the yearly heat flow with only the solar field, the buffer and the demand selected must contain "Dach" and "Puffer" and must not contain "WP". The monthly coverage picture must exist. "KAELTEGANG" must be null, which is exactly the new guard, since this project has no cooling.

In the cooling test, total demand and unmet demand are checked against the columns in Tab_ErgebnisEnergiebedarf. The machines are indexed in cooling order, B before A, so index 0 is "KM B" and index 1 is "KM A". For each machine the cooling and electricity series must equal the per-producer MWh, and the coverage per producer must sum to its MWh. The posting keys, display names and purchase postings must follow that order. The electricity purchase must add up to the cooling electricity. Hours with cooling demand must count the positive hours of "KAELTE:BEDARF". The yearly cooling picture filtered to "KAELTEMASCHINE_1" and the sum must show "KM A" but not "KM B". The monthly purchase picture must exist.

I am also extending the existing self-sufficiency test with AutarkieMitSpeicher. Without a battery in the project it has to return null. After inserting a storage and an energy plant of type 4 that points to it, a capacity of 0 must reproduce the base grid purchase. With 20 kWh, SpeicherKwh must be 20 and the storage benefit must be positive. PV self-sufficiency must rise, and grid purchase plus storage benefit must equal the original grid purchase, because the battery only takes from purchase while direct use stays the same. CO₂ savings must still be self-consumption times the default 0.435 kg/kWh. That last check runs before the test inserts the carrier with 300 g/kWh.